The printer list can get corrupted or throw errors when USB events arrive close together. The startup scan and every plug or unplug event all rescan and rewrite the same shared printer list, and they can run at the same time. The same printer can be added twice, or a list entry can be read while another scan is shrinking the list. A few UI actions also crash when no editor window is open: the device panel button and the barcode menu item. After a cell edit ends the subscript toggle, the button resets but the editor stays in subscript mode. All of these should behave cleanly.

The scan routine first tries to reopen every known entry in the static `TP` array. Any entry that fails to open is dropped by shifting later entries down and calling `Array.Resize`. It then appends each newly found TubePrinter returned by `tpCheckTubePrinter()`, reads its firmware, serial and status, and may log a cutter check to SQL. At the end it closes every port and clears `bIsOpen`. This runs once at start and again on each USB event, and those events probably arrive on a WMI thread rather than the UI thread. Two runs can therefore overlap. One run can shrink the array while the other indexes into it, which gives an out-of-range error or a stale slot. Both runs can also see the same new device and append it twice. One run's final close loop can even shut a port the other still expects to be open.

I want the entire check, add and close sequence to run as a single unit. I will put it under a lock on a new private static readonly object. Locking on `TP` itself would be wrong, because `Array.Resize` replaces the array reference, so two threads could end up locking different objects. I also considered marshalling the whole scan onto the UI thread with Invoke. I am not doing that, because the scan does serial I/O and can write to the database, and running that on the UI thread would freeze the window. A lock keeps the work where it runs now and only serialises it. A second event that arrives during a scan simply waits, and its rescan afterwards is cheap and sees the result of the first, so nothing is lost. The "TP++"/"TP--" notification to editors after the scan stays outside the lock, so UI updates do not hold it. Other code that reads `TP` while a scan is running is not covered by this lock and still needs a look.

The device panel handler takes `frm_TP_Editor.ActiveEditor` and calls `Update_MaterialAndSize()` on it. That throws when no editor exists. Showing the panel should still work in that case, so I will only skip the update call when the editor is null.

The barcode menu item casts `ActiveMdiChild` to `frm_TP_Editor` and then reads `EditorDataGridView.CurrentCell` without checking for null. With no editor active that throws too. There the user should be told something, so I will show "至少一開啟一個視窗" and return before the column-index check. The existing rule that barcodes go only into column 2 stays as it is.

The one-shot `CellEndEdit` handler unchecks the paired button and resets its image to `TS_81`, then detaches itself. It never tells the editor to leave subscript mode, so the button shows off while the editor keeps formatting as subscript. I will call `editor.ApplySubscript(false)` before the handler detaches, so the editor state matches the button.

For tests, I would pin down several cases. Firing two scans concurrently with one new device attached should leave exactly one entry and raise no exception. Unplugging a device mid-sequence should remove it without skipping the entry that moves into its slot. After every scan, all entries should end with `bIsOpen` false. Clicking the device panel button and the barcode menu with no editor open should not throw, and the barcode case should show the message. Finishing a cell edit should leave both the button unchecked and the editor out of subscript mode.